The player light parse data currently comes from an extension method call chained onto the parsed action list. This makes the call site depend on that extension being in scope. Switch it to an explicit call on the parse helper, so the dependency is clear and the method can stop being an extension. Parsing results must not change.

Right now the parser reads the seat lines into players and binds them to the strokes. It then skips 2 + players.Count * 2 strokes and collects action strokes until one starts with "***" or "---". Each of those goes through GetPlayerAction, the nulls are dropped, and the list is materialized. Finally GetPlayerLightParseData is called as an extension on that list. The operation itself is probably defined on ParseHhHelper. Calling it as a static method makes its origin obvious and does not rely on extension-method resolution, which matters if the helper's signature loses its this modifier.

I'll wrap the same pipeline in ParseHhHelper.GetPlayerLightParseData(...). The skip count, the stop condition, the NotNull filter and ToList all stay as they are, so the result should be identical, including for an empty action list. The helper's declaration and any other callers using the extension form still need a look and an update together. A test should check that PlayersParseData for a sample hand matches what the parser produced before the switch.